Some local variable names in the bypass-application form are misleading. The variable that holds the file's own name, with the path stripped, is called strOriginalFilename. That is confusing because the same method also reads the real OriginalFilename property from the version info and uses it as the checksum. The remove-confirmation result is called dlgrstDither, which says nothing about what it holds. I want these names to describe what they actually hold, and I want the behaviour to stay exactly as it is. Readers should not mistake one value for another when working on this code.

When the form adds files, it reads FileVersionInfo for each one. The checksum comes from objFV.OriginalFilename. The variable strOriginalFilename comes from objFV.FileName, trimmed to the part after the last backslash. That trimmed value is the fallback for both the checksum and the description when those come back empty. Because the variable's name matches the property that feeds strChkSum, it reads as though the two hold the same thing. I'll rename it to strFileName, which matches the property it is actually taken from. In the remove handler, the MessageBox result is called dlgrstDither. I'll rename it to dlgResult, which is the name I'm also using for the equivalent result in the port-removal handler, so the forms stay consistent.

This is a rename only. I'm leaving the logic alone: the null, blank and backslash checks, the Substring after LastIndexOf, the order of the fallbacks, and the Yes comparison all stay as they are. I could also tidy the repeated null-then-Trim checks on strDescription into a single condition, but that would change the code's shape and not just its names, so I'm keeping the two branches as they are. Both variables are locals declared inside their methods, so no other file can refer to them. Still, every use inside each method has to change together, or the code won't compile. That means the declaration, the assignment from objFV.FileName, the backslash trimming, and the two description fallbacks plus the checksum fallback.

A build is the main check. For behaviour, a quick manual run is enough. Add an exe that has version info and one without it, and confirm the checksum and description columns look the same as before. Then remove an item and check that Yes removes it and No leaves it in place.